The FruitObject wrapper does not build. Its members refer to cached native field and method pointers, such as the ones for scoreValue, isSliced, Awake, Slice and CanAttack, but the class never declares them. Several sibling wrappers, including FruitBomb, Mower, Portal and BigStar, have the same gap. The wanted outcome is that FruitObject compiles and its fields and methods reach the native object correctly.

As the class stands, the Team property and probably the field accessors and method bodies read static pointers named NativeFieldInfoPtr_* and NativeMethodInfoPtr_*. None of those names exist as members of FruitObject, so every reference is an unresolved identifier. The fix is to declare one private static readonly IntPtr per referenced name. For fields that means scoreValue, slicedPrefab, fruitType, manager, rb, split, baseDamage and isSliced. For methods it means the Team getter and setter, Awake, OnTriggerEnter2D, FixedUpdate, Slice, SliceEvent, CanAttack and the constructor. I keep the long suffixed method names exactly as the call sites spell them, because any mismatch just moves the compile error somewhere else. I could switch the call sites to look pointers up on each call, but that would touch every member and give up the one-time cache the code already assumes.

Since the fields are static readonly, they can only be assigned in a static constructor or a field initializer. I still need to check that FruitObject has one that sets each pointer, the way ZombieSquash resolves its class pointer first. If it doesn't, the build may pass but every pointer stays zero. The same declarations are needed in the other wrappers too. A test should build the assembly and then confirm that each cached pointer is non-zero after the class is initialised, so that a misspelled member name is caught early.